The Q&A top-totals user control shows topic counts per subcategory, but it has no counts for each top-level category. Visitors browsing the question list should also see how many visible topics each main category holds, with hidden topics excluded just as the subcategory counts do.

Right now Page_Load opens an Mry_asktopics instance and runs one grouped query, counting topcid from mry_asktopics where ishide = 0, grouped by subcateid, into dtSubCateTotals. That table is the only source of totals, so the control can only give numbers at subcategory level. The parent categories have no figure, and the markup probably has to leave them blank or add up child rows by hand.

My plan is a second protected DataTable, filled inside the same using block with the same query shape but grouped by cateid. It keeps the ishide = 0 filter so the category totals match the subcategory ones. I could instead add up dtSubCateTotals in code, but that needs a subcategory-to-category map that this control lacks, and one more aggregate query is simple. The .ascx markup still has to be updated to read the new table. A check should cover these cases: a category whose topics are all hidden should show no count, and a category's total should equal the sum of its visible subcategory counts.